Schedule exceptions for a room are not reliably applied when computing free time. The exception's MODALITY holds the room's key but is typed as a string, so rooms are matched by text comparison. Exceptions should match their room by key and replace the template time correctly.

Today the filter over SCHEDULE_EXCEPTION rows compares Convert.ToString(r["MODALITY"]) with modality.ToString(). This is a string comparison of a decimal key. Any difference in how the two sides turn into text, such as trailing zeros or formatting, makes the exception silently not apply, so the template time wins. The typed dataset declares MODALITY as a string (":s"). I am changing it to decimal (":d"), with a decimal property, to match the other key columns such as SPS_CODE_KEY and SCHEDULE_GROUP_KEY.

With the column now decimal, the filter compares Convert.ToDecimal(r["MODALITY"]) to modality directly, like the code and scheme checks. A null MODALITY would throw in Convert.ToDecimal, so I guard it with IsNull and treat such rows as not matching. Other readers of the MODALITY property probably expect a string and still need a look. A test should check that an exception whose room key equals the modality replaces the template on that day, and that a null-modality row is skipped without error.